Callers of the command manager must pass every argument, even when they have no request payload or don't care about the result. That forces placeholder nulls at each call site. Commands should be callable with just the type, plus a request only where needed.

Today SyncExecute and AsyncSerialExecute both require strType, request and callback. The new UI controls and the call sites being added with them probably fire commands where there is nothing to send, or where nobody acts on the response. So each call would have to pass explicit nulls. The simplest fix keeps the signatures and gives those trailing parameters default values of null. That avoids adding overloads that would duplicate the try/catch bodies.

For SyncExecute I default both request and callback, so a bare SyncExecute(type) works. For AsyncSerialExecute I default only callback, since the request stays required there. I still need to check that the method bodies tolerate a null request or callback, likely by null-checking before invoking the callback. Existing callers that pass all three arguments stay source-compatible. A test should call each method with the minimal argument set and confirm that no NullReferenceException escapes and that the command still runs.